The car garage does not behave correctly for a player who has never saved. A brand-new car never runs its first-save setup, because that only happens when a "first save" flag was already stored as 1, so the default choices are never written. When wheels change, the last wheel variant in each holder is never hidden, so two wheels can show at once. Backing out of a preview with BackToOriginal does not restore the loaded setup, because nothing records it. The bike has the same save and restore problems. Both vehicles should start, preview and revert correctly.

Right now VehicleCustomization reads the first-save flag with PlayerPrefs.GetInt and no default. A missing key reads as 0, so FirstSave is true only if something already stored 1 under Prefix+VehicleID+"_FirstSave". A fresh install never gets there, so the first-save branch never runs and the car's defaults are never written. CarUserControl reads "Car_"+VehicleID+"_FirstSave" the same way and has the same gap. I pass 1 as the default to GetInt in both places, so a missing key counts as a first save. A stored 0 still reads as already saved. Any other stored value besides 1 also stays not-first.

The wheel loop in SetVehicleCustomization looks up each Wheel_ holder by reflection, then turns off Wheel_1 through Wheel_(childCount-1) before showing the selected one. Its comment assumes each holder has one extra child that is not a variant. If every child is a variant, the highest one is never turned off and stays visible next to the chosen wheel. I change the upper bound to childCount inclusive. The edge case is a holder that really does have a non-variant child. Then FindChild("Wheel_"+childCount) returns null, and reading .gameObject from it throws before SetActive is reached. I need to check the holders on the car prefabs and confirm their children are only Wheel_1..Wheel_N.

BackToOriginal copies back the Original* fields, but nothing fills those fields from saved data, so reverting returns to the field defaults instead of what the player owns. The simplest fix is where the saved values are read. At the end of LoadVehicle I copy SelectedPaint, SelectedDecals, SelectedWheels, SelectedWheelsColor, SelectedGlass and SelectedNeon into their Original* fields, and I update the doc comment to say so. I could instead snapshot the values when a preview starts, but there are several entry points for that. Loading is the one moment the values are known to be the saved ones. CarUserControl's load routine gets the same six assignments. Its LightSwitch is empty, so I also make it toggle LightsOn and set TempLight active to match.

I also declare that VehicleCustomization implements IVehicleUserControl, so code can work with the car through that contract. I still need to check that every member the interface requires already exists on the class with matching signatures.

Tests should cover these cases. A new bike saves its defaults: Car_2SelectedPaint is 1 and Car_2_FirstSave becomes 0. The new car's Car1SelectedPaint is saved. After picking wheel 5, exactly one variant shows in each of the four holders. Changing paint and then calling BackToOriginal restores the loaded paint on both vehicles. LightSwitch flips LightsOn and TempLight.activeSelf together.